Nothing in the test suite checks end crystals. I want a test showing that an end crystal placed on obsidian can be attacked, that it then disappears and explodes, and that the blast hurts a nearby mob. Without it, regressions in crystal placement, attack handling or explosion damage go unnoticed.

The test class drives the game through ProgramHost with chat commands and input scripts. It already covers things like item frames holding stone, but it has no scenario for end crystals. The test needs a creative-mode setup: shift the player half a block with /tp, fill one obsidian block two blocks ahead, summon a cow beside it and give an end crystal. Then the player looks down and uses the item, and I check that a GameObject named "End Crystal" exists.

Next the cursor moves to 640 126 and the player attacks. After five ticks the crystal object should be destroyed, and I test that with Unity's overloaded null comparison, not Assert.Null, because Assert.Null would not treat a destroyed object as null. The cow is captured with Newest before the blast so I can check afterwards that its Health is below MaxHealth. I don't assert a specific damage value, because falloff depends on distance. The cursor position probably needs tuning to hit the crystal and not the cow.